When a credit note covers more than one sale ticket, its total is inflated. It comes out as the note's amount multiplied by the number of tickets, so a 100 note over 3 tickets reads as 300. The note's total should be its own amount, counted once, however many tickets it spans.

Right now `notaTotal` is computed as `ids.Sum(x => n.Total)`. The lambda ignores `x`, so it adds the same `n.Total` once per entry in `ids`. The comment above it says so plainly, with the 100-over-3-tickets-gives-300 example. `n.Total` is already the note's full amount and is not a per-ticket share, so summing it over the ticket ids scales it for no reason. The fix is just `notaTotal = n.Total`, with the comment updated to match. I'm not switching to a per-ticket sum from `venta` or the pieces, because the value wanted here is the note's own total.

With a single ticket the result is the same as before. When `ids` has several entries, the total drops to the true amount. Whatever consumes `notaTotal` later, such as proration or comparisons against ticket amounts, probably still needs a look, in case it was compensating for the inflated value. A test should cover a note spanning three tickets and check that `notaTotal` equals `n.Total`, and should also check that the single-ticket case is unchanged.